Two faults in the SharePoint REST helpers. Looking up a list on a sub-web finds nothing, because the lookup goes to the root site instead of the sub-web. When the server cannot be reached at all, reading or writing a list crashes the caller instead of failing quietly. I want sub-web list lookups to find the sub-web's own lists. I want an unreachable server logged, with reads returning nothing and writes reporting failure, so callers can carry on.

GetListByTitle builds its request from ConfigData.Url, which is the root site's address. On a sub-web it therefore asks the parent for the list, and "Crew Log" under "field" is never found. The fix is to use the web's own Url. The root constructor sets Url from scData.Url, so root behaviour stays the same. Sub-webs need to carry their own Url, which the existing test already checks. I also escape list titles the same way in GetListByTitle, AddNewItem and UpdateItem: single quotes are doubled and the result is URI-escaped. A title with an apostrophe or a space then stays a valid OData literal.

For the unreachable case, a WebException from a connect failure has a null Response. The request helper casts it and reads StatusCode, and the post and update helpers open its stream, so both throw. In the write helpers, GetRequestStream sits outside the try block and throws before any handler can run. I move the stream writes inside the try and log ex.Message when there is no response. That message should carry the connect-failure detail; I still need to check what Logger writes. In the test, I seed a list on the sub-web and assert it can be fetched by title. A second test loads the list and an item, stops the server, and asserts three things: a fresh lookup returns null, AddNewItem and UpdateItem both return false, and the log mentions ConnectFailure.